The tests' "back on the map" helper reloads the main scene directly through the scene loader, as if the player had just returned from a level. That is not how a player moves between maps, and it makes the daily bonus test depend on the coins offer popup that appears on that path. The helper should return to a map the way a player does, by clicking the map's signpost. The daily bonus test should then check the bonus without having to close the coins offer first.

Today BackOnTheMap calls SceneLoader.Instance.LoadMainScene(). It then waits for the map to go down and come back up, with an optional "then" condition and a frame budget. That stands in for returning from a level, which is not a path a player takes between locations. In the daily bonus test, the first return after StartToMap also shows the coins offer popup tied to level 3. So the test has to close front windows until SpecialOfferPopupcoins_offer is Closed before it can move on to the next day. The assertions about the bonus end up coupled to an unrelated popup.

I want the helper to act like a player. It should find the SceneButton on the current map and click it with Pointer.Click, asserting that the click lands, so the signpost loads the other main scene. The two waits, first for the map to go down and then for it to come up with "then" holding, can stay exactly as they are. I prefer this to adding yet another special path through the scene loader because it exercises real UI. FindObjectOfType assumes only one SceneButton is active on a map. That is probably true, but I should check it. If no button is found, the call fails with a null reference, which still fails the test loudly.

Once this changes, the coins offer step in the daily bonus test should no longer be needed, so I remove it. The comments that speak of being "back on the map, as from a level" need rewording to say "on a map again, by the signpost". The test should still pin down three things: the first return records lastTime without opening DailyBonusPopup, and after lastTime is moved back a day, the intro opens day one's popup, and Take grants the coins exactly once. Other callers of BackOnTheMap now go through the signpost as well, so they need a look in case they relied on the level-return path.